The schematic settings window does not work: opening it fails at once because loading its values is not implemented. Its fields are not tied to anything in the settings file. Users need to open the window, see their stored schematic settings, and change them. OK should save the changes, while Annuler or the close box should discard them. The main form and other parts of the program read their settings from this window while it is alive, so closing it must not destroy it. Numbers must be stored the same way whatever the system's regional format.

Today the class inherits Form and declares every control as a bare field: the Autre model radio button, the DataGridView_Cartouche grid, the many TextBox_My_Att_* boxes, three check boxes and three NumericUpDown fields. Intialiser_informations only throws NotImplementedException. So anything that calls it fails, and nothing reads from or writes to the settings file. The controls also have no layout, labels or OK and Annuler buttons to act on. I want the real window with its designed controls. That part probably lives in a designer partial class, which then owns the base type and the control fields. I need to check that Button_OK, Button_Annuler and RadioButton_Model_DRANERO exist there.

For storage I use Class_Fichier_Ini with one section, SHEMA-ELEC-PARAMETRES. The obvious approach is one read line and one write line per control. That means around twenty-five pairs of matching lines, and it is easy to add a control and forget its key. Instead, each setting control carries its key name in its Tag. A recursive walk over the control tree collects every control whose Tag is a String, so controls inside group boxes or panels are found too. Loading and saving then become one loop each, branched on the control type. Adding a setting means setting a Tag in the designer and nothing else. The risk is that any control given a string Tag for another purpose will be written to the file, so I should check the designer for that.

Loading has a few edge cases. A text box always takes the stored value, even an empty one, because empty text is a valid setting. A check box, radio button or number with no stored value keeps its designed default. On first use the file is empty, and unchecking every box or parsing an empty number would be wrong. Numbers are written and parsed with the invariant culture. Otherwise a decimal written under a French locale would not read back under another locale. Check boxes and radio buttons store "1" or "0". Only RadioButton_Autre_model is stored, and after loading, RadioButton_Model_DRANERO is set to its opposite so exactly one of the pair is checked.

The lifetime of the window shapes where loading happens. One instance lives as long as My_Form_Parametre, and other classes read its controls directly. Other instances are created only to borrow the empty DataGridView_Cartouche as a scratch table and are never shown. So the constructor must not touch the file, and I load in the Load event. Load fires only when the form is first shown, so a scratch instance never reads the file.

OK saves the values and hides the window. Annuler reloads the values from the file, which throws away any edits, and then hides the window. The close box must behave like Annuler, because disposing the window would leave the main form reading a dead instance. I cancel the closing only when CloseReason is UserClosing. Application shutdown and the owner closing still close the window normally, so the program can still exit.

Tests are needed too. Test_Demarrage covers the settings (J21). A test should check that stored values appear after the window loads. It should check that a check box or number with no stored value keeps its default. It should check that OK writes each tagged key, including a decimal written with a point. It should check that Annuler and the close box discard edits and leave the instance alive and hidden. Finally, a new unshown instance should not read the file at all.